On the DR90X (E710) path, three things go wrong. Tags read with user memory report the wrong bytes as user data. killTag sends the kill password where the recommission value belongs. A short 8-byte reply, such as the one from FactoryReset, crashes the default response handling instead of reaching onSuccessReceived.

When user memory is enabled for DR90X, the tag report is copied into UserData starting at Count + 1. For the frame "04"+EPC+"18FC 33445566778899 02 ABCD", that start picks up 18FC, which comes right after the EPC. The user bytes are actually ABCD, which follow the 7-byte block and the 02 length byte. I am moving the copy start to Count + 11 so the slice lands on ABCD. The existing test expects [18FC], which pins in the bug, so it has to expect [ABCD] instead.

In killTag, recom1 is assigned from killPw, so the recommission field probably repeats the password. It should take recom. A test calling killTag(0xAABBCCDD, epc, 5) should expect payload "AABBCCDD 00000005".

The default branch rewrites Data[8] when Data.Length >= 8. With exactly 8 bytes, index 8 is past the end and throws. The condition needs to be Data.Length > 8. A FactoryReset test with an empty-payload reply should still reach onSuccessReceived, passing the raw 8 bytes.